Comparing a configuration against a file from a different model, such as a D4B configuration against a D1 file, fails. The other file lacks the per-channel items. The comparison should still succeed and report each missing channel slot as a difference with an empty new value.

When an item ID occurs more than once in the combined items, it is a per-channel item. In that case the group comparison narrows oldValue and newValue to a single entry using ElementAt(combinedItem.Key.Index). If the other file comes from a model that lacks that item entirely, or has fewer channels, the value list is no longer than the index. ElementAt then throws, and the whole comparison aborts. The fix is to switch to ElementAtOrDefault, which yields null for a missing slot. The later comparison logic probably turns that into an empty string in the reported New value, though that path still needs a look.

I prefer this to skipping such items, because a missing slot is a real difference the user should see. The test should open a minimal D1 file and compare it against the D4B configuration. For apD4B_TANKAinFunc, it should find six differences, each with an empty New value.